The controls that declare bindable properties through our typed `BindableObjectExtensions.Create` helper pass its arguments by name, but the names they use do not match the helper's parameters. Call sites use `mode:`, `bindingPropertyChanged:` and `handler:`, while the helper expects other names. The image viewer and title label controls therefore probably do not compile. I want one consistent set of argument names that matches Xamarin's own `BindableProperty.Create` (`propertyChanged`, `defaultBindingMode`). Anyone who knows the framework API should then be able to use our helper the same way, and the controls should build again.

Today `Create<TProperty, TParent>` takes `propertyName`, then a handler getter named `onPropertyChangedHandlerGetter`, then `defaultValue` and `defaultBindingMode`. `CreateAttached` uses the same parameter names. The controls call it with different names. `ImageViewerView` passes `mode:` on almost every property and `bindingPropertyChanged:` on `CurrentPositionProperty`. `TitleLabelNew` passes `mode:` and, on `MinFontSizeProperty`, `handler:`. None of these match a parameter, so those calls probably fail to resolve unless another overload exists somewhere. That still needs a check, but I don't expect to find one.

The cause is naming drift: the helper and its callers grew apart. I could fix the callers alone, renaming every `mode:` to `defaultBindingMode:` and every handler argument to `onPropertyChangedHandlerGetter:`. But that long name is awkward at every call site and matches nothing in Xamarin. Another option is an overload that accepts `mode`. That would make optional-parameter calls ambiguous and leave two spellings alive. So I'll rename the helper's handler parameter to `propertyChanged`, in both `Create` and `CreateAttached`, and move every call site to `propertyChanged:` and `defaultBindingMode:`. That mirrors `BindableProperty.Create`, so the names carry over from the framework. Inside the helper body, the named argument `propertyChanged:` passed to `BindableProperty.Create` still refers to the framework's parameter. The expression beside it refers to our local, and the lambda captures that local, so behaviour is unchanged.

Some edge cases need checking. `MinFontSizeProperty` mixes named arguments with a trailing positional `BindingMode.OneTime`. That is only legal while every named argument sits in its own position. `propertyChanged:` is second, so it still holds. Positional calls such as `HasTitleProperty` with `true, BindingMode.OneTime` are unaffected. `CurrentPositionProperty` keeps its `OneWayToSource` default and its `UpdateCurrentPosition` getter. `PrecacheProperty` and `ZoomingEnabledProperty` keep their `true` defaults, and the command properties stay `OneTime`.

There is more to change than these two controls. Every other caller of `Create` or `CreateAttached` that names the handler argument needs the same rename, and I should search the solution for `mode:` and `handler:` near these helpers. `TitleLabelNew` carries a `using` alias for `BindableObjectExtensions` that looks redundant next to its `using Galralio.Extensions.Forms;`, so I'll drop it. I also want a small string extension so a property can be declared as `"Name".Create(...)`. It should forward to the helper with the same parameter names, so both forms read the same way.

The first check is simply that the solution builds. Beyond that, a test should create an `ImageViewerView` and confirm the defaults and default binding modes: `CurrentPosition` is 0 with `OneWayToSource`, and `Precache` and `ZoomingEnabled` are true. Setting a property that has a handler, such as `CurrentPosition` or a `TitleLabelNew` property, should fire that handler with the typed old and new values. An attached property created through `CreateAttached` should still pass the parent along with the values.